Nothing in the e-mail and SMS queues works yet. Every operation on the AlertsEmail, AlertsSMS and ManualSMS queues throws NotImplementedException. That covers reading what is pending, marking items sent or deleted, tracking delivery confirmations, recording replies to manual SMS and counting SMS sent. As a result, alert e-mails and SMS are never dispatched, and the SMS quota cannot be checked. These operations should read and update those tables (and ManualSMSResponses) for real, so queued messages go out in creation order and sent and confirmed state is kept. The other database stubs are out of scope.

Right now this part of DbMethods is a list of placeholders. The queue methods include getEmailsToSend, UpdateAlertsEmail, GetSMSToSend, GetTotalOfSMSSended, DeleteAlertsSMS, UpdateAlertsSMS, GetAlertsSMSPendingConfirmation and UpdateAlertsSMSConfirmation. The manual SMS family is also there: GetManualSMSToSend, DeleteManualSMS, UpdateManualSMS, UpdateManualSMSConfirmation, GetManualSMSByNumber, GetManualSMSPendingConfirmation and AddManualSMSResponses. Every one of them only throws NotImplementedException. Any dispatcher loop that drains these queues fails on its first call, and so does anything that checks the SMS count.

I'll write the real implementations in a new partial DbMethods file that holds just the queue concern. Filling each stub where it sits would also work, but this file mixes many unrelated stubs, and the queue logic reads better on its own. Because DbMethods is partial, leaving the stubs here would define the same members twice and the build would fail. So these stubs have to go. The remaining ones stay as they are for now, among them getAlertsByLastProcess, getAllAlarms, getVisitorsAlertsByLastProcess, UpdateAlertsLastProcess and UpdateLastEmailSend. The new code relies on Query, Execute and P helpers; I probably have those already, but I still need to check their signatures.

I want the semantics to be exact. "To send" means sendDate IS NULL, ordered by createdAt so the oldest goes first. The sent total adds the AlertsSMS rows and the ManualSMS rows that have a sendDate, because the quota covers both kinds. Pending confirmation means the row is sent, confirmationDate is still null, and it carries a gateway id. A row without an id can never be confirmed, so it must be left out.

Other pieces change at the same time. SendEmail now returns a bool and uses the SMTP parameters. SendSMS gets a real body. messageIn gains an id so replies can be matched to messages. Tests should check four things. The pending lists hold only unsent rows, oldest first. Marking a row sent or deleted removes it from those lists. The total counts both tables. Rows with no gateway id never show up as awaiting confirmation.